Starting the game never opens an analytics session or initialises the ad SDK. The tests have to call MyAnalytics.StartSession and MyAppodeal.instance.Init by hand to get launch events, retention events and ads. A real launch would therefore send no LAUNCH_SESSION_START and show no ads. The game's start-up should do both itself so that every launch behaves like a real one.

Today MApplication.Init only calls ParseObjects.instance.LoadCollections. Its summary says it loads the data collections and nothing else. Nothing in the game calls MyAnalytics.StartSession or MyAppodeal.instance.Init. The analytics tests make those calls by hand after HostGame.Start, and the comments there admit the start-up would normally do it. The shop helper Shop has an ads flag for the same purpose. The fix is to make MApplication.Init call MyAnalytics.StartSession and then MyAppodeal.instance.Init after loading the collections, and to update its summary to match. I'm calling them from the start-up instead of lazily from the first screen or ad request because the session events must fire on launch even if the player never reaches a menu.

Then the manual calls come out of the tests. The analytics tests must still see LAUNCH_FIRST_TIME and session 0 on the first start. A second HostGame.Start on the same directory must give session 1 with no first-time or retention-begin events, which checks that the counter is persisted and read correctly at start-up. The Appodeal test should still find isInit true and inmobi in disabledNetworks. Shop loses its ads parameter, and the ad-reward tests call Shop() plainly. The comment said a free build initialises ads. Whether Init should skip paid or no-ads builds probably depends on MyAppodeal's own checks, which still need a look.